The character customization screen works, but its code is hard to follow because of placeholder local names. The loops that collect hats, collars and glasses use numbered variables such as item2, item3 and item4. Each show method stores the off-screen parking position in a local called vector. Anyone tracing why an accessory ends up hidden has to work out what these names mean. I want readable, descriptive local names in this class, matching a similar tidy-up in other scripts, with no change at all to how characters or accessories are shown, hidden or parented.

The class builds three lists at startup, HatInitialization, CollarInitialization and GlassesInitialization, by walking the children of HatList, CollarList and GlassesList. The loop variables are item2, item3 and item4. The numbering carries no meaning and suggests there should be an item1 nearby. The character method and the three accessory methods each build a Vector3 of (0, HIDE_POSITION_Y, 0) in a local named vector. Every model or accessory that is not selected gets that value as its localPosition. The comment above the character version explains that models are moved far above the view instead of being deactivated. But the name vector says nothing about that, so a reader of showHat, showCollar or showGlasses has to go back to the declaration to see that it is the hide spot.

The fix is naming only. The loop variables become hat, collar and glasses, after the container each one walks. The local vector becomes hiddenPosition in all four methods, because its job is to mark where hidden things go. I keep it a local in each method rather than hoisting it into a shared static field or helper. HIDE_POSITION_Y already holds the one number that matters, so a second member would add indirection for a one-line expression. Keeping it local also leaves the method shapes alone, which keeps this pass easy to review as a pure rename.

C# does not let a foreach variable reuse the name of a local already declared in an enclosing scope of the same method. So before settling on hat, collar and glasses in the startup method, I need to check that nothing else in that method already uses those names. Otherwise it will not compile. The same check applies to hiddenPosition in each show method. A field called hiddenPosition would only be shadowed, not rejected, but it would confuse readers, so I want to rule that out as well. I also need to update every use in each method, including the else branches that park unselected items and the loops that hide everything when the index is -1. A missed reference would fail to compile.

Behaviour has to stay identical. The value passed to localPosition does not change, and neither do the parent assignments or the order of calls. One thing I notice: unselected collars are parented under HatList in the selected branch but under CollarList in the no-collar branch, as the existing comment points out. A rename pass should not quietly change where things are parented, so I leave that line's logic as it is. That inconsistency deserves its own look and fix rather than being mixed into this cleanup.

The same naming cleanup is going into other scripts at the same time. RandomSpawner, for example, renames obj to spawned and returns the instantiated object directly. I should keep the style consistent there and check that nothing outside this class depends on these locals. Being locals, they cannot be referenced from outside, so no caller or serialized data should be affected.

For verification, the main check is that the project compiles and the customization screen behaves exactly as before. A test worth pinning down: after showHat, showCollar or showGlasses is called with -1, every item in the matching list sits at (0, HIDE_POSITION_Y, 0) under its parent. After showing the selected character, every other character sits at that same position. That protects the hide-by-moving behaviour regardless of what the local is called.